On Mono, a merge with images writes the picture files under C:\MergeImages, but the folder it creates is not where those files end up, so the merge fails in a fresh working directory. The merge should create the right folder itself, and the test should prove it.

The test currently works around the bug. Under MONO_IOMAP=all, as run by run-tests.sh, a file path beginning "C:\MergeImages" maps to ./C:/MergeImages/... relative to the working directory. Mono's Directory.CreateDirectory, given the same backslash string, instead makes a single folder literally named "C:\MergeImages". The test therefore pre-creates the mapped folder via Path.Combine(Environment.CurrentDirectory, "C:", "MergeImages") so the merge finds somewhere to put images. That hides the real defect in WordInterop, where PathMergeImages is "C:\MergeImages".

Rather than keep the workaround, I'm switching PathMergeImages to "C:/MergeImages". With forward slashes, the folder the merge creates and the place the image files resolve to should probably be the same on Mono, and the path should still mean the same place on Windows. The test then does the opposite of before: if "C:/MergeImages" exists, it deletes it recursively, so the run starts like a fresh working directory. The test must then pin down that the merge creates the folder itself and that the INCLUDEPICTURE image lands in it.